In the cumulative "Weitere Aufwendungen" table of the finance questionnaire, clearing the value in the entry column leaves the previously copied value in the next column, so the total keeps counting an amount the user has removed. The total is also not refreshed when a new row is added. Users see a stale sum. Clearing a value should clear its copy and update the total, and adding a row should refresh the total too.

When a cell in column 2 of WeitereAufwendungenDataTable changes, the ColumnChanged handler parses the value with decimal.TryParse. If parsing succeeds, it copies the value into column 3 and calls SetSummeWeitereAufwendungen. The existing comment says so directly: clearing column 2 leaves the previous copy and the total unchanged. Nothing handles the empty case, so column 3 keeps the old number and the sum still includes it. The fix is an else branch on the guard that wraps the parse. That branch sets column 3 to DBNull.Value and recomputes the sum. I use DBNull rather than 0 so the copy looks as empty as its source. SetSummeWeitereAufwendungen probably skips or tolerates DBNull already; I still need to check that. I also need to update the comment so it no longer describes the old behaviour. The else needs System for DBNull.

The add case is a separate gap. ColumnChanged does not cover a row committed to the table, and TableNewRow fires before the row joins the table, so a sum computed there would miss it. Subscribing to RowChanged and recomputing only when the action is DataRowAction.Add covers insertion without recomputing on every edit, which ColumnChanged already handles. Tests should check three things: entering and then clearing column 2 empties column 3 and drops the amount from the total; adding a row updates the total; and editing an existing row still gives the same sum as before.